The AdminAPI extension wrappers, such as the text templates wrapper, currently present themselves only through the generated client interfaces. Callers want to depend on the wrapper's own interface in the extensions namespace, for injection and mocking, while the wrapper still delegates to the generated client underneath.

TextTemplatesApi lives in cyroRel.Core.AdminAPI.Extensions.Access and uses the unqualified name ITextTemplatesApi twice: once as the type argument to BaseAPI and once as the interface it implements. Today both probably resolve to the generated interface in the Api namespace. Its constructor hands BaseAPI a new AdminAPI.Api.TextTemplatesApi. Once an interface with the same name exists in the Access namespace, C# name lookup prefers the enclosing namespace over imported ones. Both uses would then bind to the wrapper interface, and BaseAPI would be typed against something the generated client does not implement.

I could add using aliases or rename the new interfaces. Instead I want the wrapper interface to mirror the generated name, so I qualify only the BaseAPI argument as Api.ITextTemplatesApi. The implemented interface then stays the Access one. The same fix applies to Users, Groups, Settings, Reminders and ServiceJobs. The Messaging wrappers sit in a sibling namespace, so they need both Access.BaseAPI and the Access interface spelled out. The now-unused PollyExtensions imports can go. A test should check that the wrapper is assignable to the Access interface and that its calls still reach the generated client.